The expenses form uses throwaway local names that make the code hard to read and maintain. The field labels are called b through l, the confirmation prompt text is tmsg, the date scratch variable is tmpDate, and the loop variable over expenses is t. Anyone reading the layout code or the date-range logic has to trace each letter back to its Text assignment to learn what it is. These locals should have descriptive names that say what each one holds. The form's behavior, layout and messages must stay exactly as they are. The category management form has the same problem, with a label named RuleNameLabel and a removed item named rem.

The expenses form builds its controls by hand in a long run of nearly identical blocks. Each block creates a Label, sets Text and Location, and adds it to this.Controls, then creates the matching TextBox at rightLoc on the same row, except the From and To blocks, which create a DateTimePicker instead. The labels are named b, c, d, e, f, g, h, i, j, k and l, so only the string assigned to Text tells you which field a block belongs to. In the delete handler the confirmation text is built in a string called tmsg. In the date-range code a DateTime named tmpDate is reused to hold the From picker's value and later the To picker's value. The loading loop walks expenseList with a variable called t.

None of this is a bug. The need is readability. When I move a row or add a field, I want each label's name to match its neighbouring text box. So the labels become dateLabel, categoryLabel, itemLabel, descriptionLabel, quantityLabel, vendorLabel, costLabel, notesLabel, totalSpentLabel, fromLabel and toLabel. They pair visually with dateTextBox, categoryTextBox and the rest, and with dateFromPicker and dateToPicker. tmsg becomes message, t becomes expense, and tmpDate becomes pickedDate, because it always holds a value taken from a picker before it is cut down to midnight.

I considered going further, for example pulling the repeated label-creation blocks into a helper that takes text and a y position. The code clearly invites that. I'm not doing it here, because it changes structure, and I want this change to be a pure rename that is trivial to review. I'm also not splitting pickedDate into two separate variables for the start and end halves. The reassignment is easy to follow once the name is honest, and keeping one variable leaves the start and end computations exactly as they are, including the AddDays(1) on endDate. The category management form gets the same treatment: RuleNameLabel becomes categoryLabel, which matches its "Category" text, and rem becomes category.

There are a few things to check as I go. In C#, a local can't reuse a name that is already taken in an enclosing or overlapping scope. The name expense in the foreach needs a look against any other local in that method. The same goes for message and pickedDate in their methods, and for categoryLabel in the category form. The labels are locals in the layout method and, from what I can tell, not fields, so renaming them shouldn't reach outside that method. I should also confirm there isn't a field with any of the new names that a local would shadow silently. That would still compile but would be confusing.

Nothing else should need to change. The labels are never referenced after being added to Controls. The Text strings, locations, the yLoc increments and the formatted message contents all stay identical. The message string is still put together from "Are you sure? This action cannot be undone. If you remove this entry, ", costAmount formatted with "#,##0.00", and " will be added back into your Balance." The deletion paths in both forms keep their order, with only the local name changing.

Since this is behavior-preserving, the useful check is that the build succeeds and the form looks and acts the same. If there are tests around the date-range calculation, they should still confirm that the start is midnight of the From date and the end is midnight of the day after the To date. A test that the remove prompt's text is unchanged would also confirm the rename didn't alter the message.